Pressing the hardware back button twice quickly on this picker page crashes the app. The second press tries to complete the view model's pending result again, and that throws because the result was already set. A repeated back press should be harmless. The page should close once, and the caller should get "nothing picked" exactly once.

Right now OnBackButtonPressed calls Navigation.PopAsync without awaiting it. It then calls SetResult(null) on the view model's _taskCompletionSource and returns true. While the pop animation is still running the page can get another back press. On that second press the handler pops again and calls SetResult on a task that is already finished, which throws. The existing comment even notes that a second call for the same view model throws.

I'm fixing this in two layers. A _closing flag on the page makes any later back press just return true (handled) without popping again, so we don't pop a second page off the stack. Switching to TrySetResult also covers the case where the task was completed some other way, for example by an actual pick, before back was pressed. I'm keeping the flag because TrySetResult alone would still let a duplicate pop through. A test should press back twice and check three things: there is no exception, there is one pop, and the awaited result is null.